When the hero roster is full, the error popup opens the hero cap menu, but paying crowns there does not complete the flow. Buying the next cap should take the crowns, raise the hero limit, and let the player recruit a new hero again.

Today the test only covers the first half of the flow. Twenty-eight heroes are created, the recruit attempt fails, tapping buttonOkay opens the "addUnitCap menu", and the menu shows "40". Nothing checks what happens on tapping butt_buyCrown. The wanted behaviour is that the next cap purchase, item 1201 at 50 crowns, goes through the server and answers back. After that, statHold.limitUnits should become 40 and the player's gold should drop to 70. The cap purchase probably needs handling on the server side as well as in the client's buy handler; I still need to check how the crown item is routed there.

I am extending the existing test rather than writing a separate one, because the full-roster setup is costly and the purchase only makes sense right after the popup. The test is renamed to describe the whole journey. After the purchase it goes back through ShopButtonMain and tutBuyWoodHeroButton, which checks that the client-side limit and the server both accept a 31st hero. The final assertion is the unit count of 31, not just the limit value.